When a CSV field is in quotes and contains the separator, the import loses that separator and keeps the quote marks. For example, "Krieg; Frieden" becomes "Krieg Frieden" with the quotes still on it. Imported values and header names should come out as the text inside the quotes, separator included.

Today ParseCSVLine finds the separators that fall inside quotes and glues the neighbouring pieces back together. It joins them as columnList[i - 1] + columnList[i], so the separator is dropped. The quote characters also stay on the field, which is why the current test expects "\"Author" + "Name\"". The caller only runs the parse when the plain split gives the wrong column count. So a line whose column count happens to match keeps its quote marks, and a quoted field without a separator in it is left as it is. I will join with Seperator between the pieces and then strip one surrounding pair of quotes from every field longer than one character. I will also parse any line that contains a quote, as long as the separator is not itself the quote, so the output does not depend on the column count.

The header path and the data path both go through ParseCSVLine, so the column choice and the import still agree. Escaped doubled quotes inside a field are probably still not handled, and I should check that. The test should use a header whose quoted name contains the separator and a space, "Krieg; Frieden", and expect exactly that text back with no quotes. This pins both the separator being kept and the quotes being stripped.